The test host can only drive the local player, so scenarios involving a second networked player — joining, queuing at the portal for a battle, and dying in battle — cannot be scripted. We want host scripts able to simulate another peer's player doing these things, so multiplayer battle flow (queueing, dead-player checks) can be exercised and regressions caught.

The host's command switch handles local actions such as "type", which calls Engine.Type and now also advances a frame so its effects are visible to the next command. Nothing in it represents a player owned by another peer, so battle logic that depends on several players, like BattleSetup's queue or the battle controller's dead-player check, can't be reached from a script. I'll keep a Player field for the peer and add three commands. "peer" instantiates the NetworkManager's playerPrefab remotely at Scene.Spawn and sends updatePlayerInfo with the given name, as the other game would. "peerqueue" calls addPlayerToQueue on the portal's BattleSetup with that name. "peerdie" sends deathInBattle through the peer's NetworkView and then checkDeadPlayers through the battle controller's NetworkView. Each ends with Engine.Frame.

I'm mimicking what the remote game sends rather than calling the logic directly, so the real RPC paths are tested. Engine.InstantiateRemote probably needs to be added to the engine. "peerqueue" and "peerdie" assume "peer" ran first, and "peerdie" assumes battleCtrl is set. A test should queue both players, kill the peer, and check how the battle resolves.